The list of unlocked campaign map node types passed to map generation should leave out the Unspecified placeholder, which is not a real node type. Today the filter leaves out Start instead, so an Unspecified entry in the node type settings could end up as a generated node.

Right now GetUnlockedCampaignMapNodeTypesSettings walks CampaignMapGeneratorSettings.NodeTypesSettings. It drops entries whose NodeType is CampaignMapNodeType.Start and yields the rest that IsCampaignMapNodeTypeLocked reports as unlocked. The lock check runs lazily on each enumeration. Elsewhere in the project, enums are being brought into line so that the placeholder values (Undefined, Unspecified) are the ones skipped. Here the exclusion should likewise target Unspecified rather than a concrete node type. I'll change the predicate and the summary comment together so the doc matches the behaviour. I'll keep the lazy per-enumeration lock check exactly as it is.

I'm not excluding both values. If Start still exists and has a settings entry, it would now be yielded when unlocked. I still need to check whether Start remains in the enum and how the generator's callers treat it, because it may need its own handling there. A test should cover two things. First, a settings list containing an Unspecified entry never yields that entry. Second, changing lock state between two enumerations still changes the result.